When a pending bill is printed and it has discounts, the subtotal only comes out right when the discount is a boarding discount. Grooming, services, diet, medication and training discounts are added to the subtotal when they should be taken off it. A 10.00 grooming discount should lower the printed subtotal by exactly as much as a 10.00 boarding discount. Today the printed total is wrong for any bill with a non-boarding discount.

In the print routine, once the sum of BoardDiscount, GroomDiscount, ServicesDiscount, DietDiscount, MedDiscount and TrainDiscount is above zero, paymentsSum gets updated with paymentsSum minus BoardDiscount plus the other five. Nothing groups the discount terms, so only the boarding discount is subtracted and the rest are added back in. The discount line printed right after it is fine: it builds amount as the negative of the whole sum inside parentheses. So the printed "Discounts" figure is correct while the running subtotal moves the wrong way for every discount except boarding.

The fix is to put the six discount terms in parentheses and subtract the group, the same way amount is already built. I could reuse amount by adding it to paymentsSum, but amount is declared after this line, and moving declarations around in this block is a bigger edit than the bug needs. Bracketing the expression keeps the change local. The guard condition already sums all six, so it needs no change. I'll probably check later whether other print paths repeat this pattern.

A test should print one bill with a 10.00 grooming discount and the same bill with a 10.00 boarding discount instead. It then compares the printed lines while skipping the ones that differ only in time. Those lines must match, which pins the subtotal as discount-type independent.